The Buggerfly shield test assumes the shield breaks after exactly one hit and then expects the second hit to cost 2 hitpoints. How many hits the shield absorbs is not a rule we want to fix in a test. The test should only check that a shielded ally takes no damage.

The test makes the hero immortal with godMode. It waits up to 6 seconds, using RunUntil, for a "shield(Clone)" child to appear on the bat. It then hurts the bat for 2 and expects full hitpoints. After that it hurts the bat for 2 again and expects hitpointsMax minus 2. That second check ties the test to the idea that the shield pops after exactly one hit. The shield's lifetime or hit count is probably decided in the enemy code, and it can change with tuning. Once it does, this check fails even though shielding still works, and the test's name would no longer describe the behaviour.

I will keep the part that matters: the shield shows up and blocks the first hit. I will drop the follow-up hit and its expected damage, and rename the test so its name no longer promises "against one hit". I considered changing the second assertion to match whatever the shield does now. I rejected that because it would just bind the test to a different number. The AI code does not need to change for this.